Several behaviours of the survey-plan and terrain tools are only checked by tests that call internal helpers or build dialogs by hand, not through the menus a user clicks. We want these behaviours checked end to end from the UI instead: plan scaling and where the labels go, colour and visibility of plan attributes, plan renaming, the DTM boundary, contour colouring with principal lines, and the two-point slope label. The lower-level tests can then go. This matters because a test that goes through the real commands shows what the user actually sees, and lets the internals change without the tests breaking.

Today the terrain UI tests mostly check that a click does something: the scale button sets code 41 on a block, the colour-all item gives attributes an Rgb, the visibility item sets Off, rename moves all six layers, the boundary polyline has five vertexes, contour colouring sets one blue channel, and two-point info prints a DX. The finer behaviour (attribute heights and positions, the zero-height case, the frozen flag, which layers get renamed, the colour scale and principal lines, the slope text) is pinned by tests that call UtilityPQ.EditPuntiCD, UtilityPQ.ReanamePQ, UtilityPQ.Info2P and FormColorIso directly. I want those same facts checked here, through the real menus, so the direct-call tests can be deleted.

For scaling, I give the A1 block an extra attribute, ALTRO=x, that is not one of the PUNTO tags. After scaling A1 by 3.6, every attribute should have height 3.6. PUNTO0 and ALTRO should stay at the insertion point 10,20. The PUNTO labels should step down the right side of the point: 13.6,22.52, then 13.6,18.2, 13.6,13.88 and 13.6,9.56. The zero-height case has to go through tb_hud. I type 0, press Return, click b_scala with Tutti selected, and B2 must stay at 1,1,1. Then I type 3.6 and click again, and B2 must become 3.6,3.6,1. That replaces the old plain "Tutti" step. For colour, ALTRO gets no Rgb from "colour all", so that assertion leaves it out. A second run with tsm_col_nome on Tutti should give B2's single attribute 0,0,0. For visibility, hiding must set Frozen as well as Off, and showing must clear both.

The rename test needs care. The old version renamed A1 to B2, which was refused because B2 exists, and then renamed A1 to Z9. A1 has all six layers, so it could not show that only the existing layers are renamed. I switch to B2, which has only PUNTO and S. Renaming it to A1 must be refused. Renaming it to Z9 must produce exactly CD-PX-Z9-PUNTO and CD-PX-Z9-S, with the insert moved onto the PUNTO layer. The combo should then read Tutti, A1, Z9.

For the DTM boundary, I add a quad face beside the two triangles, plus a text on T1-DTM that is not a face. The border should be an LWPOLYLINE with colour 1. Its distinct vertexes should be the six corners of both faces, and it should have 7 vertexes in all. Probably the first point is repeated to close it, but I only assert the count. The text must not add a point.

For the contours, I add two-vertex polylines at 126 and 161. The quota test shows they get no label. The scale checks move here from the form test. 101 takes the first colour, 255,0,255. 126 lies halfway between the third and fourth colour, 0,255,127. 161 takes the last, 255,0,0. The saved C7 stays 255,0,0. For the principal lines, I write an IsoColors file whose Csec is 1,2,3 and pick rb2. The spacing is 5 and the base is 101, so 101 and 126 are principal (255,255,0) and 106 and 161 get 1,2,3. The delete count becomes 4. I compare colours as strings through a small Rgb helper. I also drop the ISO_interval and ISO_tolerance asserts from the DEM test, since they reach into WBTManager and the printed command line already shows those values.

For two-point info, I enter 3D points 0,0,0 and -4,2,1. The output should read DX = -4.000, DY = 2.000, DZ = 1.000 and Pend2D[%] = 50. The result should be one TEXT on CD-PENDENZA, starting "P = 50", placed at -2,1.2,0. Last, a cancelled pick with an empty line must draw nothing, so there is still a single text. The harness changes elsewhere, such as how typed input is queued and documents are closed, still need a look, so I am sure these prompts get their lines.